Opening a DreamScript as a copy from the opening screen still ties the form to the original object, so edits or the new GUID can change the source object too. A copy should be independent, so the original stays as it was.

Today, when DreamScriptToAdd is not locked, the copy path passes that very instance to FormBasicDreamScript.LoadBasicDreamScriptObjectDetailsToForm with True. Elsewhere, True is documented as loading the object "as a Copy with a new GUID". Because the form gets a reference and not a separate object, whatever it does for the copy probably lands on the object the caller still holds, including the GUID change and any field edits. The simplest fix is to pass DreamScriptToAdd.Clone() at the call site. I am not changing the form's load routine, because the locked-object checks and the non-copy path should keep working on the real instance.

The same bug exists at the other "open as copy" sites for Author, CountTechnique, DreamScript, Schedule, ScheduleItem, ScheduleList, ScheduleListItem, Sound and Wait, in FormOpening and in Manager's import path. Those get the same fix. I still need to check whether each Clone is deep enough that nested lists are not shared. A test should open a copy, edit it, and assert that the original keeps its GUID and its field values.